The migration tests cover what happens when no device type is loaded, but nothing checks that a real target type migrates only the stations it is meant to. When a solution mixes an S7-300 station with an ET200M remote station and the S7-300 rules are loaded, exactly one migration candidate should come out, and its source should be the S7-300 station. A regression test for this is wanted so that a rule change which pulls in unrelated stations, or drops the intended one, is caught.

The existing test sets up a rules engine with no device type loaded. It asserts that the max device width option stays null, that GetMigrationCandidates returns null, and that asking GetRulesForDeviceType for "S7_200" throws a MigrationException. That covers the empty and unsupported paths. Nothing yet drives a supported type through the full pipeline with a second, unrelated station in the graph, so wrong candidate filtering would go unnoticed.

I want a test that wires up the engine much as the real service probably does. It loads the "S7_300" rules and adds as globals the shared _graph, Catalogue.Products, an InfoManager, a Logger writing under the base directory's "log" folder, and an English CultureInfo. Then it asserts a MigratedSolutionGraphFact. I use the existing AddDevice helper to add an S7_300 station named "Line 1" and an ET200_M station named "Remote", and pass both to AddDevicesToMigrationEngine. After CreateOptionGroupsFact, it fires OptionsOnly and then MigrateDevices, in that order, so the options exist before devices migrate. The exact set of globals the rules need still needs a look against the rule definitions; a missing one would probably fail when the rules fire rather than at the assert.

The assertion pins down two things: Single() ensures exactly one candidate, and Assert.Same requires its Source to be the S7-300 station object itself, not an equal copy. The new globals need System.Globalization, System.IO and Cyravex.Logging in the imports. No production code changes.